The command input panel maps each class's two skill-command slots (pos0/pos1 for the knight, pos2/pos3 for the healer, pos4/pos5 for the hunter) to skill positions named BACK and FRONT. Elsewhere the battle code is moving to a renamed skill-position vocabulary, for example the basic attack is now NORMAL rather than BASIC. The panel needs to use the current position names so it keeps compiling. The left and right command buttons must still line up with the skill positions the server reports and that the battle task reserves.

Right now the panel's setup fills CommandPos, a per-class dictionary keyed by Damage.eSKILL_POSITION. For each class, the first slot object is registered under BACK and the second under FRONT. The battle task already compares pushCommandDecided.Position against eSKILL_POSITION.NORMAL instead of BASIC, so the enum is being renamed. I expect BACK and FRONT to be replaced by LEFT and RIGHT, which probably describe where the buttons actually sit on screen. Any remaining BACK/FRONT reference would fail to build, so this panel has to follow the rename.

I'm keeping the existing slot order: the even-numbered object becomes LEFT and the odd-numbered one becomes RIGHT, exactly where BACK and FRONT sat before. That way the scene objects and their names stay untouched. I still need to check that the enum's underlying values line up, meaning LEFT takes BACK's value and RIGHT takes FRONT's. If they were swapped, positions arriving from the protocol as integers would land on the wrong button.

Other code that reads CommandPos, or passes eSKILL_POSITION to ReservedCommand and getSkill, will probably need the same rename. I'll search the whole project for BACK, FRONT and BASIC. A test, or at least a manual check, should confirm two things for each class. First, a decided skill at LEFT lights the pos0/pos2/pos4 button and one at RIGHT lights the pos1/pos3/pos5 button. Second, NORMAL still goes through DecidedNormalAttackSkill rather than any CommandPos lookup.